Some script tests check too little. One only confirms that the AI component ends up enabled, not the look component beside it. The movement test expects a character pushed forward for half a second to travel 0.5 units, but it should move ten times that.

In the test that runs the engine for 5 seconds, the end only checks `ai.speed` and `ai.enabled`. The `look` component set up in the same scene could stay disabled and the test would still pass, so I am asserting that both are enabled. In the movement test, `Input.axes["Vertical"]` is 1 and the engine runs for 0.5 seconds. The test then expects `position.x` to be 0.5, which matches a speed of one unit per second. The character probably should move at ten units per second, so I am writing the expectation as 10 * 0.5 to keep the speed and the elapsed time visible. The checks on z, y and forward stay as they are.

Whatever makes the character reach that distance has to change with this. I still need to find where that speed is set. The game tests are also getting stricter: one covers rivals with no small objects, and another checks where the `DestroyAfterTime` effect appears. The tests should fix the distance travelled and the enabled state of both components.